The crane's arm type still uses the old MasterData.CRANE_ARM values, both for its default and for the long-arm checks. The project is moving its enum definitions into shared locations, and this file should use the shared crane-arm type, so that the crane keeps its long-arm timing and stays consistent with the rest of the codebase.

Right now Crane stores _arm_type as an int, defaulting to (int)MasterData.CRANE_ARM._NORMAL. In two coroutines it compares that int against (int)MasterData.CRANE_ARM._LONG to pick the longer waits: CraneActionParameter.wait_before_catch_long before the claw finishes descending, and wait_after_catch_long before it rises. Other files are dropping scattered enums such as CommonDefine.TutorialType and Param.Tutorial in favour of consolidated definitions, and crane arms now belong under CommonDefine.Crane_Arm_Type. I am keeping _arm_type as an int rather than retyping the field, so whatever assigns it elsewhere keeps working and the change stays small.

The risk is in the numbers. The comparisons only hold if the values stored in _arm_type, probably coming from master data, still line up with Crane_Arm_Type_Normal and Crane_Arm_Type_Long. I need to check that the new enum's values match the old _NORMAL and _LONG, and look for any other users of CRANE_ARM. A test should confirm that a long-arm crane still uses both long wait times and a normal crane uses the default ones.